Several view code-behind files carry clutter that makes them hard to read. There are using directives for namespaces they no longer touch, such as SYMETEC_CAD_LIB.Tagger, SOLREMEX.AddInUtility and K_FN_CLIENT.Report. There are also command entry points that appear to have nothing wired to them, such as the append-room command wrapper and an edit-mode launcher. These stale references create false dependencies and hide which code paths are live. They should be cleaned out so the files are easier to maintain, with no change to what the screens do.

Today this window exposes KickCommandAppendHeya_Execute. It is an ICommand property that builds a fresh ActionCommand on every get. That command initialises LogUtility log info, awaits kickAppendRoom, clears LogUtility.LogInfo in a finally block, and is only executable when btnAppendHeya exists and is enabled. A similar pattern appears in another view, where the private async KickCommandEditMode_Execute saves input, takes the lock through callHaiaControl, rereads the room list and switches to edit mode. My reading is that these wrappers are probably leftovers and the real entry points live elsewhere. The "部屋追加" member that follows in the same region stays, so adding a room still has a path.

The risk is that an ICommand property can be bound from XAML by name. Removing it does not cause a compile error; it only produces a silent binding failure at runtime. Before deleting it, I need to search the XAML and any style or template resources for KickCommandAppendHeya_Execute and KickCommandEditMode_Execute, and for any code that hooks them up. I also need to confirm that kickAppendRoom is still reached from somewhere, or flag it as newly orphaned. I prefer deleting to marking the members obsolete or commenting them out, because that kind of leftover is exactly the clutter I'm trying to remove.

For the using directives, the compiler is the check. If a removed namespace supplied an extension method or type, the build fails, so I rely on a clean build with no new warnings. To verify, I will build, click the append-room button, and toggle edit mode on the affected screens to confirm they behave as before.